Tests can only save a game status that has exactly the current number of levels, so the upgrade path goes untested. That path is an older save with fewer levels, loaded after levels were added in an update. The loader's handling of such saves needs covering: the level after the last completed one should open, and later ones should stay locked.

Right now `Game.SaveStatus` always loops up to `LevelStatus.levelNumber`. Each level is marked completed, open or closed depending on where it falls relative to `completedLevels`. So every status a test writes already has the full level list. The branch in `StartLevelScreen` that appends missing `Level` entries for a shorter saved list never runs under test. It looks at the wrong earlier entry (`i - 2`) when deciding whether the first appended level opens. I am fixing that to `i - 1` alongside this. I'm adding an optional `levels` parameter that defaults to `LevelStatus.levelNumber`. Existing callers keep their behaviour, and I avoid duplicating the status-building loop in a second helper or hand-building a `GameStatus` in the test.

The edge case that matters is `completedLevels` one less than `levels`. The loop then marks the last saved level open and none after it, so the loader alone has to keep the next one locked. The test should save 7 completed out of 8 and load "Levels". It should then check that `levelsInfo` has grown to the current count (probably 12), that `BtnLevel8` shows "nest" and that `BtnLevel9` shows "dark_nest".